When customers are exported, the column headers come out as the raw SW_NAME strings stored in SETWINDOW for program 10010. They ignore the current UI language. The export headers should follow the same localized field names the customer window already shows, so an export's headers match the screen in every language.

GetExportList loads SW_ID, SW_NAME and SW_FIELD_SHOW from SETWINDOW where SW_PROG is 10010. It then builds the field list from fdOrder and uses SW_NAME exactly as stored. SetWindowDA already has ReadNames. According to its comment, it replaces SW_NAME with the current-language string for the key SETWINDOW_SW_NAME_<program>_<id>. It keeps the stored name when that name is not the simplified-Chinese string for the key, which covers names that were edited or have no key. I would rather reuse that rule than write a second lookup here, so the fallback behaves the same everywhere.

ReadNames is private, so it has to become internal before this DAL code can call it. It needs the program to build the key, so the query must also select SW_PROG. Since ReadNames returns the table, I call it right after loading and keep using setting. A test should check three cases: a translated header when the stored name matches the key's simplified string, the stored name when it was customized, and the stored name when no key exists.